The test for job 30, the police refresh offer, only checks that the server answers. It compares the returned premium currency with whatever is saved, so a purchase that charges nothing would still pass. The test should make sure the offer's price is actually deducted from the player's premium currency, both in the response and in saved data. Only then can a broken charge be caught.

Right now ThePoliceRefreshOfferIsAnswered boots the game and calls BuyPoliceRefreshOffer with PoliceRefreshOfferPrice from ILocalPlayerPoliceModel. It then asserts an OK result, non-null CopsPositions, and that the response's PremiumCurrency equals the saved value. That last check is circular. If the server never charges, both numbers stay at the starting balance and the test still passes. The earlier test in this file shows the saved premium currency at 2000, so that looks like the boot balance.

I'll read the price once into a local before making the call. Then I'll assert that both the response and Saved() report 2000 minus that price. Using the model's price, not a hard-coded number, keeps the test right if the configured price changes. If the price were ever zero, the test would lose its point, so that value is probably worth a check. I'll rename the test to ThePoliceRefreshOfferIsCharged. I'll also update the comment to say the call is made as the bubble's mediator would make it, because the bubble isn't in the scene. The OK status and CopsPositions checks stay.